If the credits menu is opened from the main menu and closed at once with its back button, it may leave a pending scroll. That scroll could later close whatever menu is active. Pressing back early should return cleanly to the main menu, and it should stay there.

The existing test opens the credits, checks that the text comes from the Data/credits resource, waits 30 frames and asserts that the main menu is active again. So it covers the case where the credits run to the end. It never covers the user leaving early. A scroll or timed close started when the credits open could still fire after the user has gone back. It would then close the main menu underneath, which is probably the behaviour I want to guard against. Whether the credits code really cancels its scroll on back still needs a look.

I extend the same test instead of writing a new one, because the session is already on the main menu at that point. I click MainMenu.OnAboutButtonClicked, press CreditsMenu.BackButton straight away, wait 30 frames and assert that MenuType.Main is still active. Those 30 frames match the earlier wait, which is enough time for the scroll to finish. The hat-select steps that follow also confirm the main menu still works.